The PDF reading code is hard to follow. The error handling after a document fails to open compares the Pdfium error code against bare numbers, and the image detection compares page object kinds against bare numbers too, so a reader has to know Pdfium's numbering to tell what is being checked. The page loop also uses vague local names: `type` holds a page's text layer and `page2` holds an OCR result. Please make these spots read clearly without changing behaviour: the same error messages, the same image detection and the same page output.

When `_doc` fails to load, the loader calls `Pdfium.FPDF_GetLastError()`, frees what it holds, and throws `OwnFileError`. The message is "password" for code 4, "broken" for codes 3 or 2, and "load" for anything else. In Pdfium's API those codes are the password error, the format error and the file error. Nothing in this file says so, so the ternary reads as arbitrary numbers. The same applies to `HasImage` and `PictureArea`. Both test `FPDFPageObj_GetType` against 3 (an image object) and 5 (a form XObject, which `HasImage` walks into up to `depth < 8`). Someone changing the picture-area logic would have to look those values up.

I want these checks to say what they mean, through named members on the `Pdfium` wrapper: a password, format and file error code, and an image and form object kind. That fits, because the wrapper already owns `Lock` and every native call here goes through it. The meaning of Pdfium's numbers belongs there, not in the reader. I could use file-local constants or an enum in the reader instead. But these values are part of the Pdfium contract, and other code that calls `FPDFPageObj_GetType` or `FPDF_GetLastError` should reuse them rather than copy literals. Nothing else should need editing for this. Still, I need to confirm the wrapper exposes these names with exactly the values 4, 3, 2, 3 and 5, and with types that compare cleanly against what the native calls return. A wrong value would quietly turn a password-protected file into "load", or stop form-wrapped images from counting.

The second problem is naming in the per-page loop. `type` is the `PageLines` that `TextLayer` builds from the embedded text. It has nothing to do with a type, and it sits near `kind`, which really is an object type. I'll call it `layer`. That name matches `TextLayer` and makes the later `starved` branch read naturally: the layer's lines go to `extraDropped`, and the last kept layer line becomes `footer`. `page2` is the result of `ocr.Read`, and it sits beside the native `page` handle, which it has nothing to do with. `scanned` says it came from OCR of the rendered `picture`. It also sets `prefer` from `scanned.Language` and feeds `doubtful` and `extraDropped` from `Doubtful` and `Noise`.

All of this is a rename and a symbolic swap. The control flow stays as it is. `starved` is still `body.Text.Length < 200 && coverage > 0.05`. A non-starved, non-Hindi page still keeps its layer only if it has lines. OCR is still capped by `MaxOcrPages`, and the form recursion depth limit is untouched. The rename has to cover every use of the old names inside the loop, including the lambdas over `layer.Lines`. The compiler catches any I miss, since `type` and `page2` will no longer exist.

On edge cases, the mapping of the error chain depends on both ternary arms being rewritten with the same pairing. Format and file errors both give "broken", and unknown codes still fall through to "load". In `PictureArea`, a top-level image counts directly and a form counts only when `HasImage(obj, 0)` finds an image inside it. That ordering and short-circuiting must hold exactly.

Tests should pin down this behaviour, not the names. Opening an encrypted PDF without a password should raise `OwnFileError` with "password". A truncated or non-PDF file should raise "broken", and an empty document should still give "empty". A page whose only picture sits inside a form XObject should still produce a non-null area and nonzero coverage. A text-only page should produce a null box and zero coverage.